When two undeleted schedule 2 rows share the same state, both end up showing the amounts of whichever row the lookup returns first. Each row should show its own adjusted income and tax due, so that schedule 2 totals and the values carried from it are correct.

In the loop over dt, I already read both strstate and sch2id for each row. The code then re-queries ne_schd2 through XMLFormConnect.XMLQuery filtered on ne_sch2_state and ne_sch2_del_ind='0', and takes the first row it gets back. When two live rows have the same state, both iterations get the same first match, and the second row's own ne_sch2_adg_inc and ne_sch2_tax_due are never used. The key is the wrong one. ne_schd2ID identifies the row exactly, and I am already reading it, trimmed, as sch2id.

I'll switch the WHERE clause to ne_schd2ID and keep the same quote-doubling on the value, the del_ind filter, and the selected columns. I'm also adding the missing space before "and". One behaviour stays as it is: when no row matches, the values from the previous iteration are reused, and the comment should say so. A test should use two undeleted rows with the same state but different amounts and check that each row keeps its own amounts. It should also check that a single row per state still formats correctly.